In the password dialog, when "show password" is ticked, anything typed in the visible plain-text box is only copied back to the real password field once the box is unticked. Edits made while the password is visible should take effect right away, so the dialog never works with a stale password.

Right now ckShowPassword's checked handler hides txPassword, shows txPasswordPlain, and copies txPassword.Password into it once. After that the two boxes drift apart: the comment itself says edits in the plain box reach txPassword only on uncheck. If the user presses OK while the box is still ticked, anything reading txPassword probably sees the old value; that code still needs a look. I'll subscribe a TextChanged handler on txPasswordPlain in the load routine, next to where its visibility is set, and fix the comment to match.

The handler copies the text into txPassword.Password only when ckShowPassword.IsChecked is true. That guard matters. The checked handler's own assignment to txPasswordPlain.Text also raises TextChanged, which harmlessly writes the same value back, and the guard keeps any other programmatic text change made while unchecked from reaching the real field. The uncheck path can stay as it is. A test should tick the box, type in the plain box, and confirm txPassword.Password matches before unticking.